An organization webhook that uses no authentication does not work through the site today. The administrator should be able to create one with authType "NoAuth" and have its test delivery reach the listener, carrying the event body and no Authorization header. The API's enum also has a separate None member that the site's webhook check treats as needing no token, and it should mean the same thing as NoAuth. This matters because many receivers take plain unauthenticated callbacks. The HMAC webhook path must keep arriving signed as it does now.

Right now the flow tests have a single webhook test. It opens a loopback port, starts an HttpListener on /hooks/, creates an organization webhook with authType "HmacHeader", triggers the test endpoint and reads the request body and the WebhookSender.SignatureHeader value. Then it checks that value against an HMACSHA256 of "t.body" using the webhook's generatedSecret. In the API enum, None is its own member with value 6, added to cover members the site uses, while NoAuth is a separate member that is the default.

The trouble is probably that "no authentication" has two values. The site's webhook check exempts None from the token, but a webhook created as NoAuth, or left at the default, carries the other value. So it is probably not recognised as tokenless: the check likely asks for a token it will never get, or creation or delivery fails. Nothing currently tests an unauthenticated webhook, so this went unnoticed.

I will make None an alias of NoAuth, in the same way HmacHeader is already an alias of HmacSignature. The "NON" code stays on None, and the comment will say why. The other option is to translate between the two values wherever the site compares them, or to add NoAuth to the check next to None. That spreads the equivalence over every call site, and the next comparison would miss it. With an alias, the site's None check and the API's NoAuth default are simply the same value.

Edge cases. Because the two names share a value, converting the value to text or to a code may give either name or code, so anything that reads those back needs a look. If any persisted value of 6 exists, it would no longer match a member, and that also needs checking. The HMAC path must not change. The alias touches only the no-auth members, and the HMAC test keeps its exact signature assertion.

For the tests, I will move the listener setup, creation, test trigger and capture into a private helper, webhookTestAsync(authType). It returns the created webhook, the request headers and the body, so both cases share one harness. The HMAC test reads the signature from the returned headers. The new test creates a "NoAuth" webhook and checks that the delivery actually arrives with a non-empty body and no Authorization header. Because the helper awaits the create call, a failing create also makes it fail; the test call is awaited only after a delivery reaches the listener. I will also update the class summary to mention webhooks without authentication.